The scan that builds the list of window view names in GameStartInitSceneComponent is hard to read. It uses placeholder names like `t` and `VARIABLE`, and its exclusion check tests `BaseWindowGenerateScripts` twice. It should read clearly while returning exactly the same list, so future edits to the exclusions don't go wrong.

GetViewListOfBaseWindow takes every type in the assembly that holds BaseWindow. It keeps the ones whose direct BaseType is BaseWindow, skips BaseWindow, BaseWindowGenerateScripts, BaseWindowTemplate, ChildBaseWindow and the open SingletonBaseWindow<>, and collects the Name of each type it keeps. The loop variable `VARIABLE` looks like an IDE template default, and `t` says nothing. The repeated `!= typeof(BaseWindowGenerateScripts)` term does no harm in logic, but a reader could take it for a typo that was meant to name a different type. I rename to `types` and `type` and drop the duplicate term.

I am not changing the filtering, for example into LINQ or an exclusion set. The aim is readability with identical behaviour, and a structural rewrite would widen what needs review. A test should check that the returned names are the same before and after, including that every excluded type is still left out. Some of those exclusions may already fail the BaseType check, but they are kept as they are. The same naming cleanup is happening in sibling components, such as `scaneQrCodePos` and the `tag` list.